Two vote-rendering methods build HTML from a poll's title, mode and option list, and both have the same two faults. When the poll query finds no row, the method returns early and never closes its data reader, so connections can be held open until they are collected. Also, option names are decoded and then placed straight into the markup. A name containing characters like angle brackets or ampersands is read by the browser as markup instead of being shown as written. Readers should always be released, and option names should display as literal text.

Both methods follow the same pattern. Each calls DbHelper.ExecuteReader to get an IDataReader. If dr.Read() succeeds, it copies Title and Mode. If not, it returns string.Empty. Only after that if/else does it call dr.Close(). So on the empty-result path the method returns before the close ever runs. The same is true if reading a column throws. The reader, and probably the connection behind it, stays open until something else cleans it up. In a page that renders polls often, that can drain the connection pool.

The fix is to put the read-and-copy section in a try and call dr.Close() in a finally. That releases the reader on the early return, on an exception, and on the normal path. A using block would also work if IDataReader is disposed reliably here. I prefer try/finally with Close because it keeps the existing call exactly as it is and touches less code. The early return of string.Empty and the values of title and mode stay the same. Only the cleanup timing changes. The reader is closed before OptionList(info.cID) runs, just as it was on the success path before.

The second issue is in the loop that builds each option line. It prepends a radio or checkbox image, chosen by mode == "1", and then appends Input.HtmlDecode(option[i].OptionName). Option names are probably stored HTML-encoded, and decoding them puts raw characters into the string we emit as HTML. A name with "<" or "&" then changes the page's markup instead of appearing as text. I want to keep the decode, so anything stored encoded is normalized first. Then I wrap the result in System.Web.HttpUtility.HtmlEncode, so the output is encoded exactly once, whatever form it was stored in. Encoding without decoding would double-encode names that are already stored encoded, and users would see entity text. The image tag is built from configuration values and does not change. The title is not written in the lines I'm changing, so whether it needs the same treatment still needs a look elsewhere in each method.

Both methods carry identical copies of this logic, for the radio and the checkbox branch, so all four Append calls change the same way. No other file should need changes. I'm using the fully qualified HttpUtility name so I don't have to check or add a using directive, though System.Web must already be referenced by this project, which I should confirm.

Tests should cover three things. First, when the query returns no row, the method returns an empty string and the reader is closed. A fake or counting DbHelper could show this. Second, an option name containing "<b>" or "&" appears in the output as encoded text, under both the "1" mode and the other mode. Third, a name stored already encoded, such as "&lt;", comes out encoded once, not twice.